Two controller feedback problems need fixing. First, the adaptive right trigger treats a gun as ready to fire only when the chamber is empty, which is backwards: a chambered gun gets the "not ready" resistance. Second, the pad speaker never plays the wound view's looping alarm if its clip is still loading in the background when it is first seen. It should play once the clip finishes loading.

In the trigger code, `ready` is computed as `g.roundInChamber == GunScript.RoundInChamber.None && !g.racked`. That makes an empty chamber "ready" and a chambered round "not ready", so the ready-to-fire trigger modes are chosen at the wrong times. The fix is to flip the comparison to `!=`. The test currently only waits for the weapon effect (0x25) after clearing safety, which passes either way. I'm changing it to require the not-ready value in byte 12 while nothing is chambered. Then it sets `roundInChamber` to Live and expects byte 12 to change to the ready value before firing.

For audio, the converter calls `LoadAudioData` when the clip isn't Loaded. If the clip is still Loading, it goes on to read channels and samples, and the Loaded check fails. The comment I'm adding explains why this matters: a loading clip must not be cached, so that a later call converts it. The old path probably ended up storing a failed result. I'll return null early while the state is Loading, so nothing is cached and the next call tries again. Any other failed state keeps the existing path.

The wound-view test should mark the clip Loading, run for a while, and assert no audio line is logged. It then sets it Loaded and waits for audio with the same report bytes as before.